The context menu code has redundant casts that the IDE or analyzer flags as noise: one in the column-count calculation and one around the combined anchor position. I'd like them cleaned up so the code reads plainly and stops generating warnings, with menu sizing and placement behaving exactly as before.

Two spots in SVContextMenu carry casts that do nothing. The column count divides `(float)Items.Count` by `(float)Grid.maxPerLine` before `Mathf.CeilToInt`. Once the numerator is a float, the divisor is promoted anyway, so the second cast adds nothing and the result stays a float division. In the anchor logic, the two `AnchorPosition` values picked by the ternaries are combined with `|`. In C#, a bitwise OR of two values of the same enum already has that enum type, so wrapping the expression in `(AnchorPosition)` is redundant. I keep the `(float)` on `Items.Count` because dropping it would turn the division into integer division and break the ceiling. This is probably part of a wider redundant-cast sweep that touches other files too.

The risk is a silent change in behaviour, so I check semantics rather than style. Any zero `maxPerLine` case behaves as it did before, since the arithmetic is the same. A test should pin down two things: the computed width for item counts that don't divide evenly by `maxPerLine`, and the chosen anchor for each of the four corner cases of the distance comparisons.